Several preference getters and a shortcut-code formatter wrap values that are already ints in redundant Convert.ToInt32 calls and (int) casts. This makes the code noisier and suggests conversions happen where none do. Strip the no-op conversions without changing any behaviour.

Right now DaysBefore and DaysAfter read prefs.GetInt with a cast literal default and then pass the int through Convert.ToInt32, which returns the same value. The comment on DaysBefore even admits the conversion changes nothing. Accuracy casts the literal 0 to int before calling ToString. In the data code, br.CODE.Length is already an int, yet it goes through System.Convert.ToInt32 before the comparison with 2. None of these wrappers does anything. They only mislead readers into thinking there is a type mismatch.

I keep the Convert.ToInt32 on Accuracy's getter, because that value is stored as a string and the conversion really parses it. A non-numeric value still throws FormatException, and the existing comment stays. For DaysBefore I trim the comment to "Stored as an int." The defaults stay at 0 and 15, and the Substring/PadRight logic is unchanged, so a null CODE still throws. Tests should check that the defaults of 0 and 15 come back when the keys are missing, that "R15" still gives "R1", and that "7" still gives "7 ".